Several magic values are repeated as raw literals across the connector code. They include the default upload ceiling of 1000 × 1,048,576 bytes, the "*" key for the whole-model view, the "nl" fallback language, the standard IFC config name, the one-megabyte chunk floor and the fixed step count in the timing array. When one copy changes and the others do not, they drift apart quietly. Each value should have a single authoritative definition that every use refers to, and behaviour should not change. Two small style nits in the publish window should also be tidied.

Today PublishWindow starts _maxUploadBytes at the literal 1048576000 and records a whole-model publish as "*". The element counter in the Revit code uses the same "*" as its cache key when no view is given. If those two copies ever differ, the remembered published view stops matching what the count cache and view selection treat as the whole model. The upload default is in the same position: the window and Uploader should agree on it. So I point _maxUploadBytes at Uploader.DefaultMaxFileBytes, point both "*" uses at ExportViewOption.WholeModelKey, and the other files follow the same pattern. The text lookup falls back to Taal.Default instead of "nl", the IFC fallback result uses IfcConfigOption.StandardName instead of building a Standard() option just to read its name, and the timing array is sized by Names.Length, which its own comment already describes. The chunk rounding drops its local floor constant and uses MB. I still need to check that MB is one megabyte and that Names has the four entries the old array size assumed.

Each constant has to keep the exact old value. DefaultMaxFileBytes must equal 1048576000, WholeModelKey must be "*", and Taal.Default must be "nl". Otherwise remembered settings and cached counts break without any error.

In the same window I also declare unchangedOk inline with out var, because the true it was given first is always overwritten. The $ prefix on a log string that has no interpolation goes too. Tests should pin the constant values, the whole-model key used in publish and count, the chunk clamp example of 2.5 MB rounding up to 3 MB, and the fallback to Dutch text for a missing key.